In the report screens, when zooming is turned off in the company profile, pressing any key shows "Zooming has been disabled in profile setting". Normal typing and navigation get blocked. The warning should appear only when the user actually tries to zoom.

Two key handlers in this reports class begin by checking CurrentCompany.AllowZooming. When it is false they show the "Zooming has been disabled in profile setting" message and return. The check runs before the handler looks at which key was pressed, so arrows, letters and Enter are all swallowed and the message box appears on every keystroke. Only the zoom gestures should be refused. In this code those appear to be Ctrl+Return, tracked through _CtrlPressed, and F2.

I'll add those same key conditions to the guard in both handlers rather than move the check into each zoom branch. That keeps the change small and leaves the early-return structure as it is. I still need to confirm that the rest of each handler uses exactly these keys for zooming. If another zoom shortcut exists, it would no longer be blocked. Tests should check that with zooming disabled, Ctrl+Return and F2 show the message and do nothing else, while other keys reach their usual handling without the message. With zooming enabled, behaviour should not change.